The designer tests for the RDL documenter tick and untick items in the properties editor's checked list through a `Check` helper. That helper touches the CheckedListBox directly, so each call site has to remember to wrap it in its own marshal onto the editor's thread. This makes the tests noisy and easy to get wrong: a new test that calls `Check` from the script thread would poke the control off its owning thread. I want checking a row to always happen on the editor's UI thread, so tests can simply call it and read cleanly.

Right now `Check` finds the first CheckedListBox on the editor with `User.FindAll`, picks the row whose text starts with the item name followed by a tab, sets `SelectedIndex` to that row, and calls `SetItemChecked`. None of that is marshalled. Correctness depends on the caller. In the three tests that use it, inside the `User.Play` script, the caller wraps one or two `Check` calls in `User.OnUI(editor, Function() ... Return True End Function)`. The thread discipline therefore lives at the call sites and not in the helper, even though the helper is the thing that touches the control.

I'll move the `User.OnUI(editor, ...)` wrapper inside `Check` itself. I'll keep the lambda returning True, because `OnUI` as used here takes a Function and hands back its result. The call sites then become plain `Check(editor, "Table1", True)` and the like. In the test that checks both "Table1" and "Title", I'll now make two separate UI hops instead of one. That should be fine, because nothing in the script runs between them that could be affected, and each check is self-contained. I'll also add a short doc comment saying the helper works on the editor's thread.

I considered making the helper detect whether it is already on the UI thread, so that existing wrapped callers keep working. But every caller gets changed together, so there is no need. If some caller did still wrap `Check` in `OnUI`, the behaviour would depend on how `OnUI` handles being called from the UI thread, probably via `Invoke`, which runs inline when `InvokeRequired` is false. That still needs a look before relying on it, so I'll unwrap all callers rather than leave nested calls.

Other things stay as they are. The lookup via `First` still throws if no row matches, and `Rows` is still read through its own `OnUI` call. The existing tests stay the check on this. They still need to show the same listed rows and the same saved results after OK. They also need to show that cancel discards the edit in the Table10 case. Those tests now exercise `Check` on the right thread without any help from the caller.